The internal struct `LinkElement` in FlexCel.Render holds sub- and superscript settings taken from a font style. It has nothing to do with hyperlinks, so its name misleads anyone reading the rendering code. I want it renamed to match what it does, with rendering behaviour left exactly as it is.

The struct is built from a `TFlxFontStyles` value, and its constructor checks the `Subscript` flag. Callers use it for two things. `AllOperations` or `ErrorCount` scales a font's size, and `TestQuery` gives the baseline shift for raised or lowered text. The name `LinkElement` suggests hyperlink data. That is why readers of `SuperKlass.OnExposeEvent`, the `TiltBehavior` offset tracking and the RTF run drawing have trouble following the code. Renaming the type to `TSubSuperscript` follows the `T`-prefixed naming used by the other FlexCel types.

This is a pure rename. The struct's `#region` label, its declaration and its constructor change, along with every place it is built or passed. That includes the `OnExposeEvent` parameter type, the lambdas in `DrawString`'s `TUIInfo`, and the `ref` parameter in `UpdateOffsets`. The call site here, which passes `TFlxFontStyles.None`, only changes the type name. No members are renamed and no logic changes. Since the type is internal, the check is a clean build with no leftover references, and existing rendering output should stay the same.